The hot-key-to-shortcut conversion calls a set-conversion helper whose name, cac, says nothing about what it does. Its comment is also wrong: it says the first two modifier bits are swapped. Readers should be able to follow how the window's modifier bits become FModifiers without reading the helper.

HotKeyToShortCut takes the high byte of Value, which holds the window's modifier bits, and passes it through cac with arguments 1, 0, 2, 0. It then casts the result to byte and then to THKModifiers. The low byte becomes FHotKey. The comment says cac swaps the first two bits so they follow the THKModifiers order. As I read the helper, it only narrows the value to one byte and leaves each bit in place, so the comment sends readers after a bit shuffle that does not happen. The real fix is to give the helper a descriptive name, ConvertSet, and to say plainly what it does. I am not adding a remapping step, because nothing shows one is needed.

This is a project-wide rename. Every cac call site, such as the ControlStyle adjustment and the Enabled test on FStyle, has to move to ConvertSet. The other opaque helpers get the same treatment: caz becomes WStrCmp, cbl Copy, cbx CharToString, byd LoadResString, bzm GetDir. The declarations in the system unit must be renamed with them, or the build breaks. A test should run HotKeyToShortCut with Ctrl+Alt on key 65. It should check that FModifiers holds the same bits as the high byte and that the shortcut comes out as 0xC041, as the layout comment describes.